The ExtraLove and AiLove tests in CarBehaviourTests each carry their own copy of the same "a nearby rushing car bends toward the love car" checks. This duplication means a fix to one copy can miss the other. I want one shared definition of that behaviour, with each test adding only what is specific to it.

Right now ExtraLoveBendsALoverTowardTheCar and AiLoveBendsALoverTowardTheCar each build a pair with Pair, capture the lover's rush vector, run for 0.5 seconds, and assert two things. The lover's velocity has turned more than 5 degrees away from the rush vector, and the change points toward the love car. ExtraLove adds two more checks: the lover's speed matches the rush magnitude, and the Hearts clone under the "Love" child is active. The AiLove test never checks speed, even though its C19 comment says "at the same speed". I'm leaving that gap as it is, because that test exists only to check the direction the lover bends.

I'll pull the common part into one static helper in the partial class. It takes the equip action, runs the shared assertions, and returns the (love, lover) tuple, so the AiLove test becomes a single expression. The speed check stays in the ExtraLove test, so the shared helper doesn't tighten AiLove. The catch is that the original rush vector is local to the helper. ExtraLove therefore compares against lover.GetRushVector() read after the run, which assumes GetRushVector returns the car's fixed rush and is not recomputed from its current velocity. That's probably true, but I should check it before relying on it.